The component-convert plan window cannot keep mapping plans in files. A user has no way to save a plan from the plan manager as a file, to load a plan back from one, or to export the active project's component mapping rules as a plan file to share or reuse. The window's plan list and its apply and save actions depend on this. What is wanted is reading and writing mapping-plan files, each holding one named plan, with a file-dialog filter for them labelled "映射方案". A new file should start out with the proper database layout.

The IO service already has regions for other file kinds, but none for mapping plans. The reworked plan window view model and the new ComponentMappingData model need a place to turn a plan into a file and back. I expect the class already has SaveMappingPlanItem and LoadMappingPlanItem, which work over an open DbOperator. So the new code only has to wrap them with file handling on a SQLite connection, not repeat the table logic. The dialog filter uses ExtensionManager with FileExtensionType.MappingPlan, so the extension stays defined in one place.

A plan file is a SQLite database, so a new file needs its tables before anything can be saved into it. I don't want to build the schema by hand. Instead, a private SavePlanFile copies the shipped mapping database from CoreSetting.DataFolder under MODEL_MAPPING_FOLDER_NAME, following the template name, and only when the target file does not exist yet. It first creates the target directory, which covers paths in a plan folder that does not exist yet. An existing file is opened and written over by SaveMappingPlanItem as it is. Two of the three public methods, SessionSave and ExportComponentMappingFile, go through this helper. SessionSave looks the plan up by name through IMappingPlanManager and quietly does nothing when no plan has that name. ExportComponentMappingFile builds a plan from the active model's ComponentMappingRule.RuleItems. LoadComponentMapping names the plan after the file name without its extension.

A test should save a plan with a rule item to a new path in a missing directory. It should then load that path and check that the plan name matches the file name and that the row's BimName, RevitKey and GroupName survive. It should also check that saving again to the same file replaces the rows rather than adding to them. That last point depends on how SaveMappingPlanItem treats existing rows, which I still need to look at.